The CSV tool component is currently called CSVForm___Copy. That name reads like a leftover duplicate of another form, not like the tool people actually use to build FileList.csv from picked files. Anyone reading the component, or the tests that exercise it, has to guess what it is. The component should carry a clear name that says it is the CSV tool. Its route, behaviour and UI should stay the same. The CSV tests must keep rendering and driving the same component under that name, so coverage of lookup, trim and padding options is not lost.

The CsvTests class renders the CSV tool four times with ctx.Render<CSVForm___Copy>(). Its RunTool helper takes an IRenderedComponent<CSVForm___Copy>. The helper sets FENVILIX_PICK_FILES, starts the app, clicks through the tool and returns the lines of FileList.csv. The component class itself is declared as CSVForm___Copy and sits under the [Route("/CSVForm2")] attribute. Its generated render code also refers to the class by name, through the TypeInference helpers (CreateSfRadioButton_0 and _1) that build the two "lookup" radio buttons. The name is unclear and says nothing about the class's job, so I want to rename the class to CsvTool.

I'm renaming the type only and keeping the route "/CSVForm2". Changing the URL would break any navigation or bookmarks that point there, and that would be a separate decision. Leaving an alias or a subclass under the old name would keep the confusing name around, so a clean rename is better. Every place that mentions the type has to follow. That includes the class declaration, the fully qualified __Blazor.FenviLix.Components.<name>.TypeInference calls in the render tree, and in this test file the RunTool signature plus the Render calls in each test. Other files in the project that reference CSVForm___Copy still need a search, for example navigation code or other tests. Anything missed will fail to compile, not misbehave quietly.

A rename adds no behaviour, so I don't need a new test. The existing tests are the check. Once they compile against CsvTool, they still have to show the same things: the empty-click case writes no FileList, the lookup radios plus the extension, text-after and trim options reach the file-name rules, and last occurrence, make-numeric and padding shape the lookup value. That should confirm the renamed component renders and behaves exactly as before.